The barcode editor form is being brought in line with a project-wide rename of unclear identifiers. The settings holder it reads and writes for the last save folder now goes by a clearer name, so the form no longer compiles against the old one. The two macro/code conversion helpers also do not depend on any form state and should be called that way. The editor must behave exactly as before. The value and additional-caption boxes still show macros and store codes, and the save dialog still opens in, and remembers, the last folder used.

The form converts text in both directions. When a symbology is loaded, the stored value and additional caption go through ReplaceCodesToMacros so the text boxes show readable macros. When the user leaves a box, or presses the handled key in it, the text goes back through ReplaceMacrosToCodes before it is written into MainProps for the current symbology and UpdatePreview runs. The preview builder does the same to mprops.AdditionalCaption. Every one of these calls goes through `this.`, which suggests they need the form instance. Nothing in what they do points that way: they only turn a string into another string.

The more pressing issue is the save path. The handler that opens the SaveFileDialog sets InitialDirectory from Cfg.LastSaveFolder. After a successful save it writes the directory of the chosen file back to Cfg.LastSaveFolder. As part of the wider rename, that settings holder is now called Config, so this form has to follow or the build breaks. The same kind of mechanical rename happens in other places: ByteWriter's cryptic method names become Add, AddRange and ToArray, and a palette property's spelling is fixed. My job in this file is to keep up with it and not change any behaviour.

For the helpers, I'm making ReplaceCodesToMacros and ReplaceMacrosToCodes static and calling them without `this.`. Their declarations have to change to match, and I should check that neither body touches an instance field. If one does, I stop and leave it as an instance method. I could leave `this.` in place, since an instance call would still compile, but then the call sites would keep suggesting a dependency on form state that isn't there. Dropping the qualifier at every call site also keeps them consistent. That means the symbology load, both Validated handlers, both key handlers and the preview initializer.

For the save folder, I'm doing a plain rename. I'm not adding any compatibility alias under the old name. Leaving two names for one settings store would defeat the point of the cleanup. I need to search the rest of the project for other uses of Cfg and update them in the same pass, or the build fails somewhere else. The dialog's Filter and FileName come from StringDecoder.Decode calls with numeric keys. I'm leaving those calls exactly as they are and not touching their arguments.

A few edge cases should behave as they do now. If the stored last save folder is empty or points at a folder that no longer exists, the dialog falls back to its default location the same way as before, because I'm only changing the property's owner name. If an exception is thrown while saving, it goes to the existing catch before the folder is recorded, so a failed save still leaves the remembered folder alone. Empty values and captions should go through both conversions just as they did.

For tests, the key one is a round trip. A string with codes, converted to macros and back, should come out unchanged, and the same should hold from the macro side. That should be checked for a multi-line value on a 2D symbology, where AcceptsReturn and AcceptsTab are enabled. A second test should save an image to some folder, reopen the dialog, and confirm it starts in that folder. That shows reads and writes of the last save folder reach the same place under the new name. Beyond that, a clean build of the whole solution is the main check that no reference to the old names is left.